When the object faces close to 0° from the negative side, for example a yaw of about 359.5°, the side limits are not updated. The left and right values keep whatever they were before. Facing just under 360° should behave like facing just above 0°, using the x positions of LeftLimit and RightLimit.

In Update, the code picks which world axis to use for `left` and `right` from `transform.eulerAngles.y`. Facings within ±1° of 90° or 270° read z. Facings near 0° or 180° read x. The zero case is checked as `y < 1 && y > -1`. Because eulerAngles.y is always between 0 and 360, the lower bound never matters, and angles just below 360° fall into no branch. The values from the previous frame then stay in place. That is a real bug whenever the rotation wraps past zero.

The direct fix is to accept the wrap on both sides: `y < 1 || y > 359`. This keeps the ±1° window that the other branches use. Normalizing the angle to a signed range would also work, but it is more change than this one case needs. I also correct the comment so it describes the new behaviour. A test should set the yaw to 359.5° and 0.5° and check that `left` and `right` come from the x positions. It should also check that 358.5° still leaves the values untouched.